The test helper that creates a new player and walks it through avatar creation to the main menu no longer works. The character-creation screen now asks the player to pick a proficiency and then confirm before moving on, so a click on a single choose-proficient handler no longer gets through. Scripted runs need to follow this new flow so every test that starts from a fresh account still reaches the main menu.

NewPlayer builds a script: wait, join from UIDlgLogin, type the name into UIDlgRegister's codeText1, confirm, OK on UIPnlAvtCrtLeft, then click UIPnlCartoon OnChooseProficient. That last step assumes a single handler that picks and advances. UIPnlCartoon now separates picking from advancing. OnSelectProficient takes the button that was pressed, and OnClickNext moves on. So the script has to name a concrete button, proficientBtns[0], and then click next.

The buttons belong to a list, and in a test run that list is probably empty unless the script fills it. So before the flow starts I declare three rows for proficientBtns and three for proficients. That way the first-button reference resolves and the two lists match in length. The script runner has to support a rows command and an indexed argument on click. Whether it already does still needs a look. The registration steps and the waits stay as they are. A test should pin down that a fresh player ends at the main menu with a proficiency selected.